UI tests need to drive the main form's menu bar the way a user does, by clicking through menu captions. Today the shared test helper also keeps returning a main form that a previous test already closed (for example through Exit), which would break every later test.

Right now MainForm() builds FMain once and caches it in ms_frmMain. It only creates a new form when the field is Nothing. Once a test closes the form, say by clicking File > Exit and asserting IsDisposed, the field still points at the dead form, and every later test gets a disposed FMain. The fix is to rebuild the form when the field is Nothing or when ms_frmMain.IsDisposed is true. That rebuild also re-runs the setup that sets PRJ_FILE_EXT, ApTitle and UsrDirNm, which is probably harmless.

For the menus, I want a helper that takes captions as a ParamArray and walks from MainMenuStrip.Items through each ToolStripMenuItem's DropDownItems, matching Text exactly. Tests can then call PerformClick or check Enabled on the result. I match by caption and not by control name because the tests will use the CMainMnuRes captions. A caption that isn't found throws from First, which is an acceptable failure in a test. If the helper is called with no captions it returns Nothing. Tests should pin down that Exit disposes the form and that a later MainForm() call gives a fresh form whose menus work.